The SELMENO tests never check that the "run key program" command actually launches GRHKEYLM.EXE and waits for it to finish. Today the only check is that the launch fails with a Win32 error because the program isn't there. That would still pass if the command started the wrong thing, or returned at once without waiting. I want a test that shows the command really starts a program named GRHKEYLM.EXE and only returns once that program has finished. Code that runs after the command depends on it having completed.

The current test, Helper_programs_and_drive_serial_reads_are_outside, groups several outside calls together. NewCmdAPIGRHKEYLM and the VALNEROEXE* helpers are each asserted to throw a Win32Exception. The two VALNEROINFO* calls are asserted to throw DllNotFoundException. For NewCmdAPIGRHKEYLM that assertion only proves an attempt was made to start something. It says nothing about what was started or whether the command waits for it. I want to pin down that behaviour for this command on its own.

Since GRHKEYLM.EXE is an outside program, I can put a small shell script with exactly that name into a scratch directory and prepend the directory to PATH. The script sleeps one second and then touches a marker file. If the command returns without waiting, the marker won't exist yet when the assertion runs, so the sleep is what makes the test catch a missing wait. The file must be made executable with chmod before it can be launched. PATH is changed for the whole process, so I restore it in a Finally, even if the command throws. This relies on a Unix-like host with /bin/sh, which the scratch path style already implies.

The old test also covered the VALNEROEXE* and VALNEROINFO* calls. Those checks go away with it, so I still need to see whether they are covered elsewhere. This test should assert only that the marker file exists after NewCmdAPIGRHKEYLM returns.